A firmware file of 65536 bytes or more gets its size truncated when it is sent to the base, so the upgrade goes ahead with a wrong size and a wrong progress count. Such a file should be refused and shown as a failed upgrade before anything is sent to the base.

Right now GetFirmwareSize casts m_firwareStream.Length to UInt16. For a file of 65536 bytes or more the high bits are lost, and the wrong value is used both for the size sent to the base and for the progress-bar step count. The base takes the size in 16 bits, so I can't simply widen the type. The right response is to reject the file. I'll do that in button32_Click, right after the form is resized and centred and before GetFirmwareSize is called. The check is whether the stream length is greater than UInt16.MaxValue. If it is, I call UpgradeFailure and return, so no block counting happens and no PC_PATCH_REQ goes out. A length of exactly 65535 still fits and goes through as before. I'll also rewrite the comment on GetFirmwareSize so it says the cast is now guarded instead of describing the truncation.

A test should load a 65536-byte file and check three things: the label reads "Firmware upgrade unsucessful", PC_PATCH_REQ was never sent, and after dismissing the failure a small file still upgrades normally.